When an event is raised from a background thread, the dispatch check reads the target control's Handle. If the window does not exist yet, that read creates it on the background thread. The handle is then bound to the wrong thread. The check should detect an existing window without creating one.

Today, when _ControlToInvoke is a Control, the dispatch tests Handle.ToInt32() != 0 before InvokeRequired. The existing comment admits the cost: reading Handle creates the window handle if it is missing. If that happens on a background thread, the control's window is owned by that thread. InvokeRequired then reports false, and later UI access from the real UI thread goes wrong. The non-zero comparison adds nothing, because Handle is never zero once it has been read. I want a pure existence check, and IsHandleCreated does exactly that with no side effect. When there is no handle yet, the condition fails and the handler runs synchronously on the calling thread, which is the fallback that already exists.

The same pattern appears elsewhere and is being fixed the same way. Other event-dispatch sites in the project probably need a look for Handle reads too. I also update the comment so it no longer describes the side effect. A test should raise the event from a worker thread against a control whose handle was never created. It should then assert that IsHandleCreated stays false and the handler still runs. A second case should check that a control with a created handle is still marshalled through BeginInvoke.